The rounding helpers give wrong results. The float rounding routine often returns a value one step too high; for example, 1.234 rounded to two places comes out as 1.24. The string-based routines read "1.236" as a very different number on machines whose decimal separator is a dot. Rounding should give the nearest value, and parsing should work the same whatever the machine's regional settings are.

The float routine multiplies by a power of ten, adds 0.5, and passes the result to Convert.ToInt32. But Convert.ToInt32 on a double already rounds to the nearest integer, with halves going to even. The added 0.5 therefore rounds twice. With 1.234 at two places, 123.4 becomes 123.9, which rounds to 124. Negative values get pushed upward in the same way. I am dropping the 0.5 so the conversion does the rounding by itself. A value exactly halfway between two steps then rounds to even, which matches the Math.Round behaviour the string routines already rely on.

The two string routines turn dots into commas and then call ToDouble with the current culture. That only works where the comma is the decimal separator. Under a dot culture, "1,236" is probably read with the comma as a group separator, giving about 1236. I am switching to the opposite approach: turn commas into dots and parse with InvariantCulture. Both spellings then parse the same way on any machine. One edge case is text that contains a thousands separator as well as a decimal point, such as "1,234.5". After the replacement it becomes "1.234.5", which should fail to parse and go to the catch path. The explaining comment needs to be updated to match. Tests should check that 1.234 and 1.236 round correctly at two places, and that "1.236" and "1,236" give the same result under both a comma culture and a dot culture.